The JSON that the small value tree writes is sometimes not valid. On machines with a culture such as German, doubles come out with a comma decimal separator. Strings and dictionary keys are wrapped in quotes with nothing escaped, so quotes, backslashes or newlines in them break the document. Separately, a list's Contains never finds a stored JSON null. The output should parse as standard JSON whatever the user's culture or the text's content, and null lookups should work.

Right now the double node's ToJson calls Value.ToString() with no culture argument, so the current culture picks the decimal separator. The string node just puts '"' on each side of Value. Both fixes are small. I format the double with CultureInfo.InvariantCulture. For strings I write an escaping helper that backslash-escapes quote and backslash and writes every character below space as \u plus four hex digits. That covers what JSON requires without a table of short escapes. I make it internal and static so the dictionary serializer can quote its keys with it too, because keys have the same problem. That brings in an edge case. The list serializer marks items with "\n" and later swaps those marks for separators, which relies on the item text not holding newlines of its own that must survive. Escaped strings never hold a raw control character, so the list code should switch to a control character such as \u001e as its marker. I'll update it to match.

The null node uses reference equality, so the new node that Contains builds from a null argument never matches a stored one. I override Equals so that any DalleMexJsonNull matches any other, and make GetHashCode a constant to keep them consistent. Tests should run the existing sample under de-DE and still expect 3.14. A key and value holding quotes, a backslash, a newline and a tab should round-trip through a real JSON parser.